The combat and foe-building code is hard to read. LINQ queries are written as deeply nested, fully qualified static calls, so a plain "filter, sort, take the first" reads inside out. Several locals also have names that say nothing, such as r2 for a retainer and f0 and f1 for raw damage. This makes spell selection, retreat and ally-strike logic slow to review and easy to misread. I want this code to read plainly, in step with the naming cleanup elsewhere in the project. Game behaviour must not change: the same spells are picked and the same damage is dealt.

Right now every query in this file is spelled out as System.Linq.Enumerable.X(System.Linq.Enumerable.Y(...)). Some examples: building the three random spells for casters that have none, copying a foe's spells, the minimum-mana calculation with its default of 4, and the affordable/heal/offensive selection in both the foe spell picker and AutoSpell. The List type is also written as System.Collections.Generic.List<Spell>. To read any of these you have to start at the innermost call and work outward. The heal pick is the worst case: it is a Where inside an OrderByDescending inside a FirstOrDefault.

I'll rewrite each query as a fluent extension-method chain in the order it runs. For example, the minimum becomes FoeSpells.Where(non-null).Select(Mana).DefaultIfEmpty(4).Min(), and the choice becomes affordable.Where(IsOffensiveSpell).OrderByDescending(Power).FirstOrDefault(). These are the same Enumerable methods, only called as extensions, so the semantics cannot shift. The method groups CopySpell and IsOffensiveSpell already bind today, and they bind the same way as arguments within a chain. I prefer this to wrapping the selection in new helpers. The heal-then-offensive-then-strongest fallback is short and clear once it reads left to right, and adding helpers would only move code around. This relies on System.Linq and System.Collections.Generic being imported at the top of the file. I need to check those using directives and add them if they are missing, otherwise nothing compiles.

I also want to check the edge cases carefully. DefaultIfEmpty(4).Min() still returns 4 when every spell is null, and the existing Math.Max(1, ...) still applies. The final First() on affordable is only reached after the affordable.Count == 0 early return, so it still cannot throw. The caster spell list still uses Range(1, 3) with rank clamped to 1..20 through i + level/8. The heal threshold (below 40% HP) and the return-blow chance (6%) do not change.

Next come the renames. In the retreat routine, r2 is the retainer, and there is a separate int r for its roll. That r/r2 pair is confusing, so the retainer becomes ret. The ally-strike routine uses r2 for the chosen retainer too, and gets the same rename. Its foreach still declares r, but that name is scoped to the loop, so ret does not collide with it. Its string accumulator s does not clash with any lambda parameter there either, since those lambdas use x. In the technique-damage and spell-damage paths, f0 and f1 are the pre-armor damage values passed twice into Rules.ApplyDamage, so I'll call both raw. Each one lives in its own method. Still, I have to confirm that no other local named raw already exists in either method body before I rename.

Nothing outside this file depends on these locals or on how the queries are written. The related renames in the stores, engine and door module (loth to road, store to hallStore) are a separate naming pass and don't touch this code. Messages shown to players keep their exact text, because only the variable feeding Name, Hp and MaxHp changes.

Since behaviour should be identical, tests should pin the observable results rather than the new shape of the code. The foe spell picker should take the strongest affordable heal when HP is below 40%, and otherwise the strongest affordable offensive spell. It should fall back to the strongest spell of any kind when none is offensive, and return the bolt, or null if even the bolt is unaffordable, when nothing else is affordable. AutoSpell should return null when no spell is affordable. The minimum-mana helper should return 4 for a list of only nulls. Copying foe spells should drop nulls. Where the dice can be controlled, the retreat and ally-strike tests should confirm that the right retainer is removed when its HP reaches 0.